The Aztec barcode control misbehaves in several ways. After FontEncoder runs, the control can go on drawing the text that was passed to FontEncoder instead of its own DataToEncode. When FontEncoder fails, its temporary tilde, reader-initialisation and error-correction settings stay in place. Data too long for any symbol size produces a matrix built from stale dimensions instead of the "invalid data" message. A "~d" followed by non-digits silently loses the tilde. Data near the largest sizes or high check-word counts can overrun internal buffers. The control should always draw its own data, fail cleanly, and never crash.

FontEncoder saves applyTilde, readerIni, ecLevel and dataToEncode, then runs the input through appendDemo. The result becomes UserData, which EncodeMatrix reads. On success it puts back dataToEncode, which was never the field that changed, so UserData keeps the font-encoder text. The next paint then draws that text. The catch only handles IndexOutOfRangeException and returns "" before any of the saved state is restored, so a failure also leaves the temporary settings behind. I want to save UserData itself and restore it, along with the three settings, in a finally block. That way every exit path, including the early return, puts things back. I also want to widen the catch to Exception, because the comment says the catch exists for "not enough data", and a FormatException or other failure should give the same empty result instead of escaping.

EncodeMatrix has a related problem. When no Aztec size fits, AztecEncode returns an empty bitmap, since tn is 0. EncodeMatrix still allocates rows by cols from whatever the last FindSize left and indexes into the empty array. I want it to check for an empty bitmap, zero rows and cols, and return null. The paint code elsewhere already treats a null matrix as "Invalid Data for Symbology", so this gives a clean message. I will update the comment in AztecEncode to match.

In tilde processing, "~d" always takes the next three characters and parses them. A short tail makes Substring throw an ArgumentOutOfRangeException, whose message does not match the compared text, so the tilde vanishes as well. A non-numeric tail throws a FormatException, and the message comparison fails, so the tilde vanishes. Comparing exception message text is fragile in any case, because it depends on the exact wording of a runtime message. I want any failure there to append the tilde as a literal, and I will adjust the comment.

Two fixed buffers need a closer look. The word array has 1664 entries and is probably one short at the largest symbols, so I will make it 1665. In the Reed-Solomon routine, the generator coefficients cc are held in a fixed 500-entry array. The number of coefficients depends on ncheck, and a large check-word count could probably exceed that. Sizing cc as ncheck + 1 ties it to the actual polynomial degree and drops the magic number.

Tests should check several behaviours. After calling FontEncoder with different text, the control still encodes and decodes its own DataToEncode. FontEncoder returning "" for oversized input leaves ApplyTilde and ErrorCorrectionLevel unchanged. Oversized DataToEncode makes EncodeMatrix return null, with rows and cols at 0, and no exception. With ApplyTilde on, input such as "~dxy" keeps the literal tilde. A symbol at maximum capacity, and one at a high error-correction level, encodes without an index error and decodes back to its input.